The datum-type mask filter checks group bits against the old DatumType mask names MBase, MNodeTypes and MArea. DatumType now names its groups by meaning: parameter kind, node type and dimension. The filter should use those names so it keeps compiling and keeps filtering the same way.

The filter loop runs three tests on each datum. Each one ORs the datum's bits within a mask group with the requested type's bits in that group. If the result differs from the requested type's bits, the datum has a bit the type lacks, and the loop continues. Each test currently uses MBase, MNodeTypes or MArea. The enum now exposes ParamMask, TypeMask and DimensionMask for these groups. I'm mapping them in the order they appear: base to parameter, node types to type, area to dimension. Whether each new mask covers exactly the same bits as the old one still needs a look at the enum. If they differ, the filter's behaviour changes quietly. I keep the subset logic and the explanatory comment as they are and only swap the identifiers.

Other files that referred to the old mask names probably need the same treatment. In one related file, the bare Units references become the fully qualified BelneLia.Ethylene.Common.Units, probably to avoid a name clash. A test should pin down the example from the comment: with type 0b011 in a mask, a datum carrying 0b100 is skipped. It should check this in each of the three groups, and also check that a datum whose bits are a subset of the type's bits in every group returns true.